Test data sources and files are named after an old numbering scheme: "part5-credentials", "part5-new", "part5-data-entry", "part5-empty" here, and similar "part6", "part7", "part9", "part10" and "clm" prefixes in other test classes. The numbers no longer mean anything to anyone reading the tests or looking at leftover files under the data root. Each test's data source name should say which area it belongs to, so it is easier to follow and to trace a file back to its test.

In this class, each entry-kind test opens an XML data source through OpenXmlDataSource with a name built on "part5-": credentials, new, data-entry and empty. The suffixes already describe the test. The prefix only records a numbering that is no longer tracked. I'll replace it with "entrykinds-", which matches what these tests cover: credential entries, contacts, folders, data entries and credential links. The other test classes get the same treatment with names that fit their own areas: "jobs-", "importer-", "passwordmanagers-", "file-" and plain "passman". I'm only changing the string arguments. OpenXmlDataSource itself and the test bodies stay as they are.

What I need to be careful about is collisions. The name probably ends up in a file name under the program's data root, and test classes share the "Program" collection, so each class needs a distinct prefix. Every name within a class also has to stay unique, or one test could reopen another test's leftover file and see stale entries. "entrykinds-" doesn't overlap with the other new prefixes, and the four suffixes stay distinct. I should also check for anything that refers to the old "part5-" names by string, such as cleanup code or fixtures, and update it too. No new test is needed. The existing tests should pass unchanged, since renaming a data source must not affect how entries or credentials resolve.